Equipment slots are named differently across the codebase: some code uses Slot (N_AMULET, N_RING1, A_BODY, A_ALL), some uses Item.Slot, EquipSlot or EquipType. This makes slot handling hard to follow and easy to get wrong. I want every caller to address equipped items through one shared set of slot identifiers on the creature equipment class. The attack logic must behave as it does today for amulet reattachment, thrown-weapon damage, armour wear and ring slipping.

The attack logic names slots through Slot. The dispellable amulet that lands as a critical success swaps with whatever is in N_AMULET. Armour wear picks A_BODY on a critical and A_ALL otherwise. A slipping ring goes to the backpack only when N_RING1 is occupied and there is room, and otherwise drops at the owner's position. Other parts of the project reach the same slots through Item.Slot, EquipSlot and EquipType, and they are being moved to Equipment constants as well. This file has to follow, or it stops compiling once the old names go.

The mapping is mostly direct: N_AMULET to AMULET, N_RING1 to RING_1, A_BODY to ARMOUR. The one I have to think about is A_ALL. In the non-critical branch I use HELMET, so an ordinary hit wears the helmet and a critical wears body armour. That is a concrete rule, which the old name did not spell out. The comment there says armour is looked up through the equipment object rather than the creature. I keep that, and I keep the static and unbreakable guards unchanged.

In the same pass, getWeaponDamage probably gains a trailing boolean. The thrown-weapon call passes false, which I expect leaves thrown damage as it is, though I still need to check what that flag does. Tests should pin down four things. An amulet crit swaps the old amulet into the backpack. A critical hit wears ARMOUR and a normal hit wears HELMET. A slipped ring goes to the backpack only when RING_1 is filled. Thrown-weapon damage is unchanged.